Registering a standalone-mode macro is unreliable. A macro whose encoded entries run past a fixed-size buffer cannot be sent. When the printer does not take the macro, the caller is still told it succeeded, so the API reports success with no error code.

Editing an entry accepts any quantity, while adding an entry limits it to 1..256. After a line is deleted, the old selection index still points at the removed position. Re-initialising the dialog state leaves the right-hand list as it was.

Registration should report failure when it fails, and editing should behave like adding.

Today `buttonOK_Click` encodes the selected slot into `databuf`, a 2048-byte array. Each entry is written `quant` times: its hex code bytes, then `num` parameter bytes, then any string bytes. The loop writes at `m` with no check against the array length. A long macro, or an entry with a large quantity, probably runs off the end and throws. The method is `void` and calls `SendStandaloneModeMacroToPrinter` without using its result. Its caller then returns true as soon as sending has been started. A dead printer looks like success, and a crashed encoder throws out of the caller.

For the buffer, I could raise the constant or compute the total size in a first pass. Both would mean duplicating or guessing at the encoding. Instead, before each entry's loop I grow `databuf` with `Array.Resize` to at least `m + quant * (code bytes + num + string length)`, plus a small per-copy margin. `Math.Max` keeps it from ever shrinking below its current size. The code-byte count is `str1.Length / 2`, because the table code is read two hex characters at a time. `sort.str` can be null, so I use `(sort.str ?? "")`. That keeps the existing 2048 start, so small macros behave exactly as before.

Then `buttonOK_Click` returns `bool`, passing through what `SendStandaloneModeMacroToPrinter` returns. The caller in the API class has to change too. It should wrap the call in a try/catch so an encoding exception becomes false. On false it should set `ResultErrorCode` to `ERROR_CODE_STANDALONE_MACRO_REGIST` and return the real result. The send path underneath presumably needs to return its TCP result rather than a constant true; I still need to check that chain end to end.

Three smaller fixes belong in the same file.
- **Editing an entry:** `buttonStartChg_Click` parses `textBox_quant` with `int.Parse` and keeps any value. I keep the throw on bad text, but clamp a count outside 1..256 to 1, matching the add path, so an edit cannot produce a quantity that add would never allow.
- **Deleting a line:** after removing the selected line from `listBoxLeft` and `sort_list[sel]`, I set `listBoxLeft_SelectedIndex` to -1, as a real list box would. A following edit or delete then cannot act on whatever line slid into that position.
- **Initialising:** the init routine fills `listBoxRight` from `GlobalData.StandaloneModeMacro` without clearing it first. Repeated initialisation probably duplicates the entries, so I clear the list before the loop.

Tests should cover the following:
- A macro whose encoding exceeds 2048 bytes registers without throwing.
- A registration to an unreachable or non-ready printer returns false and sets `ERROR_CODE_STANDALONE_MACRO_REGIST`.
- Editing with a quantity of 0 or 300 stores 1.
- After a delete, the selected index is -1.
- Initialising twice leaves `listBoxRight` with one entry per macro.